When a traveller enters a promo for a trip, the check ignores which promo the trip actually carries. It accepts any live promo from the trip's operator, matched by its public code. The operator-side check already matches the promo key. As a result a traveller can apply an unrelated promo to a trip, or use one the operator has switched off for that trip. The traveller check should accept only the promo linked to the trip, only while the trip's promo flag is on, and only when the key is entered, in any letter case.

Today VerifyPromoTravller takes a code and a trip id and accepts plain codes like "COAST". The old test shows this: one trip, "Coast", validates against any of olga's promos by PromoCode, and otto's "OTTO" fails, probably because it belongs to another operator. VarifyPromo for the operator already matches the key form ("LIVEK"). The trip side never reads the trip's PROMO_ID or IS_PROMO_ACTIVE, so the link between a trip and its promo is decorative. That link is the cause. I want the traveller path to load the trip, require IS_PROMO_ACTIVE, require that the entered key belongs to the promo whose id is PROMO_ID, and then reuse the existing expiry, inactive and not-yet-started checks with their current messages.

I could keep the operator-scoped lookup and just add the flag check. But then "LIVEK" would still pass on a trip carrying COAST, which is the case I need to close. Matching on the key and not the display code also keeps both verification paths consistent. The comparison should ignore case, since travellers type "coastk".

These edge cases go in the test. A trip whose flag is off rejects even its own promo's key. A trip carrying GONE or OFF still fails on expiry or inactivity. The plain code "COAST" is rejected. SOONK still gets the "Promo will be applicable on …" message with the start date. All the other failures share "Promo code not valid or expire". A lambda that builds a fresh trip per promo and flag keeps the cases independent.

Other callers need to move with this. BookTrip's promo path probably goes through the same verification. Its test should attach FJORD to the trip, book with "fjordk", and expect "FJORDK" to be refused on a trip with no promo. The offers listings, GetBestOffers and WebTripFiltraion with "offers", should also show only trips whose carried promo is flagged on and still valid. That includes a promo switched off through ChnageStatus, which needs its own test.